The ID card reader code leaves the serial port open when something goes wrong partway through a read. If the validity dates cannot be parsed, or the basic-message read fails, the port stays open, so later reads can fail. Failures should release the port. A failed basic-message read should also report "读卡失败" instead of returning garbage text.

In the first read path, the two validity dates are parsed with DateTime.ParseExact using "yyyyMMdd". If the card returns empty or malformed date text, ParseExact throws, and the exception escapes without CloseComm being called. The port stays held. In the second path, the return value of ReadBaseMsg goes into zz and is never checked. The code then slices GBK text at offset 0x7c, length 0x13, from a buffer that may be all zeros, and the caller gets an empty or junk card number as if the read succeeded.

I'll wrap the date parsing in a try/catch that calls CloseComm and rethrows. That way callers still see the original format exception. I'm not switching to TryParseExact, because that would silently change the error contract. For the message read, I'll treat any zz other than 1 as failure: set error to "读卡失败", close the port, and return false. That matches the method's bool/error-out style. Tests should cover two things: a malformed date leaves the port closed and still throws, and a non-1 ReadBaseMsg result returns false with that error text.